The Direct Deposit Log report builder is full of redundant explicit casts: null cast to string or TableColumn, literals cast to short, upcasts to object, ISortable, IBasicList and ColumnReflectionValue, and a cast through ICollection just to read Count. They make a simple builder hard to read and hide what the code actually does. The Cheque Log report files are being tidied the same way, so this builder should match them. The report must behave exactly as it does now: same rows, same progress reporting, same default sort, same columns and formatting.

Today the builder loads a DirectDepositLogRptDataList for the options' date range and sort/filter criteria, returns it as an IBasicList, and then walks it. For each row it reports progress as rowIndex times 1000 divided by the count, and adds the row to a data list. The ListData it returns gets a non-column sort with id -1, ascending. That sort orders rows by SourceComparable and then JournalNum. The column helpers map ids to columns. Source and JournalNumString show one property but sort on another through ColumnPropertyValue. TimesPrinted is a double column with zero decimals, and MoneyAmount shows its symbol and is not limited to foreign amounts. None of this logic is wrong. The problem is noise: nearly every line carries a cast the compiler does not need.

I want to drop those casts and change nothing else. I am not restructuring anything, because the Cheque Log builder, its options model, report info and columns class are getting the same mechanical cleanup. Keeping this builder parallel to them makes the two banking log reports easy to compare. So I keep the `as` casts that really narrow a type, such as `as TextColumn`, `as DoubleColumn` and `as MoneyColumn`, and only remove upcasts and literal conversions.

Each removal has to keep the same meaning. The short literals are safe. A constant -1 or 0 converts implicitly to short, and comparing a short sortID with -1 promotes both sides to int, so the result is the same. For `reportData.Count`, the declared type of reportData has to expose Count directly. It is probably an IBasicList, which the options model elsewhere reads Count from through the same ICollection cast, but I should confirm it compiles cleanly and is the same property the ICollection cast reached. Passing a bare null to ConvertToMoneyColumn and ConvertToDoubleColumn is only safe if there is no overload with another reference type in that position. The `(string) null` may have been there to pick an overload, so I need to check the signatures. The same applies to `data.Add`: I need to be sure no more specific Add overload takes ILogRptData.

The DataValue assignments need the closest look. Today they cast through PropertyColumn, so they set PropertyColumn.DataValue. Writing it straight on TextColumn only means the same thing if TextColumn inherits that property and does not hide it with its own member. I also need ColumnPropertyValue to derive from ColumnReflectionValue so the value converts implicitly. I'll check TextColumn before relying on this.

Nothing outside this file has to change for it. It lives alongside the Cheque Log edits, which follow the same rules: ChequeLogReportBuilder's DataValue assignments, the HideColumn call with a plain 5, and the options model's IDList access without IList casts. If any of those hit a hidden member or an overload, the same reasoning applies there.

A test should check that behaviour does not change. With sort id -1 ascending, the default sort should give two DataSorts, SourceComparable then JournalNum, and passing descending should flip both. Any other id should give an empty list. The Source and JournalNumString columns should still carry ColumnPropertyValue sort keys of SourceComparable and JournalNum. TimesPrinted should format with no decimals, and MoneyAmount should keep ShowSymbol true and ShowOnlyForeign false. A loaded data set should produce the same row count and order in ListData as before.